Restoring the database, whether from the saved XML file or from the _BAK copy tables, leaves every restored table empty. The restore clears each table in the right order for its foreign keys, but it never puts the saved rows back, so a "restore" currently deletes the data. After a restore, each table should again hold exactly the rows that were saved. Rows must go back in an order that respects parent/child relations. This matters because a restore is the recovery path after a failed change.

Both restore paths get their table list from RestoreOrder and run "DELETE FROM" on each table, walking the list backwards so that child tables are emptied before their parents. That is where each path stops. The XML path has the file loaded into a dataset, and the _BAK path has the copy tables sitting in the database, but neither ever reads them back. The cause is simply missing work: the delete half exists and the insert half does not.

For the file path I'll walk the same list forwards, so parents are filled before children. For each table I'll find its DataTable in the dataset and build one parameterised insert with BuildInsertCommandInternal. I'll open its connection once per table, fill the parameters by column index from each row, and execute. The connection closes in a finally block so that a failing row cannot leak it. Reusing one command per table is cheaper than building SQL text row by row, and it avoids quoting values by hand.

The dataset and the _BAK tables both use plain names such as "Orders", while the list holds delimited names like "[dbo].[Orders]". So I need one helper that strips DataBase.BeginDelimiter and DataBase.EndDelimiter and then applies NameCleaner.CleanTableName, so every caller maps names the same way. A table missing from the file should be skipped, not crash the restore.

For the _BAK path an INSERT … SELECT from the copy is enough. I'll read the schema with a "WHERE 1=0" select and hand it to BuildRestoreCommandInternal. Two things are assumed and still need checking: that parameter order matches column order, and that the _BAK copy keeps the same column order. A test should back up related tables, change them, restore by each path, and compare the rows. It should also cover a file that lacks one table.